In the popup for sharing a directory, the text boxes for the directory path and the share name look too wide for the dialog. They probably run past the right margin or out of line with the other controls. They should fit inside the form with a tidy margin so the dialog looks consistent.

Both the read-only txt_Directorio and the editable txt_ShareName sit at x = 12 with a width of 400, so their right edges land at 412. Compared with the rest of the dialog, that probably pushes them into or past the right margin, or out of line with the other controls. Shrinking both to 380 brings the right edge to 392 and keeps a margin. I am keeping the left position and the height at 20 unchanged, and both boxes get the same width so they stay lined up. I am not widening the form, because it is probably sized for the remaining layout.

I still need to look at memoEdit_Resultado, which also starts at x = 12 below them, and at the Aceptar/Cancelar buttons. I want to confirm that their right edges match the new 392 and that nothing else still reaches 412. Another popup is having its ClientSize adjusted along the same lines, so this looks like a general cleanup of popup layout. There is nothing a unit test can usefully pin down. The check is visual: open the dialog and confirm that both boxes end inside the client area and line up with the memo. A long path in the read-only box should still scroll within it rather than be clipped.